Local variable names and comments in the plugin code are misleading. In GetName a local called `format` holds a plain name. Two comments on GetTask and ReleaseTask refer to an "mgxTask" type that does not exist. Names and comments should match what they describe, so readers aren't sent looking for formatting logic or a nonexistent type.

GetName copies Name into a local named `format`. It appends "[index]" only when WfmValue is non-null and WfmValue.Samples.Count is greater than index, then returns it. Nothing is ever formatted, so the name suggests a format string that isn't there. The comments above GetTask and ReleaseTask say "mgxTask", but both methods work with mxwTask. I'll rename the local to `name` and correct the comments to mxwTask.

Behavior must stay identical: a null WfmValue, an index equal to the sample count, and an index past the end all still return the plain name. The same cleanup is going on in sibling files (`ret` becomes `data`, `r` becomes `s_Random`, `item` becomes `collection`/`parameters`), so I'm keeping these names consistent with that. No public signatures change, so callers are unaffected. A test only needs to pin GetName's output on both sides of the Samples.Count boundary.